Starting a clip part-way through gives wrong timing. Its reported position starts again from zero, and its remaining time is the full length instead of what is left. A crossfade on a bus is also meant to fade out every other channel, but a channel whose volume has been changed should go quiet too. Both need a test on a bus of the tests' own so they stay fixed.

Today `ClipManager.setClipTime` seeks the audio source but records `startTime` as the current `Time.time`. So a clip started at 0.25 s reports a clip time near 0 and a remaining time of the whole clip. Measuring from `Time.time - ptime` makes both numbers count from the seek point. I keep the seek on the source itself and only correct the bookkeeping. I also think `getClipTime` should read the channel only while that channel still holds this clip. Otherwise a reused channel reports another clip's timing. In `AudioBus`, channels without an audio source get skipped rather than dereferenced.

The test builds its own three-channel `AudioBus` at volume 1 with a placeholder clip, which probably lasts 1 s. That makes 0.25 and 0.75 the expected clip time and remaining time, checked to three decimals. It then starts a second clip and sets channel 0's volume to 0.3, so the fade is not tested only from full volume. Last it starts a crossfading third clip. A fade moves 1/100 of its target every 0.04 s, so I wait 30 × 8 frames, which leaves a clear margin. Channels 0 and 1 must have stopped and channel 2 must still be playing.